The settings controls and the account-group dialog have no automated tests. Nothing checks that AccOtherSetting and AccOutputDetailSetting copy their check boxes to and from the bound condition correctly, including what happens to options whose check box is hidden. Nothing checks that AccKmkGroupEditDialog moves a selected account from the available list into the group, or that the first edit changes the dialog's lock state to updateable. I want tests that pin down this behaviour so that later changes to binding or to the dialog cannot quietly drop a user's choices or skip taking the lock.

AccOtherSetting and AccOutputDetailSetting bind through a BindingEntity and BindData with a DataBindingDirection. Each exposes visibility flags for its check boxes: IsContrastVisible and IsWarrantVisible on the first, and IsTotalVisible, IsCollectedPageVisible and IsErrorVisible on the second. Probably the controls find the OtherCondition, OtherOutputCondition and ConditionData objects by property name on whatever entity they are handed. So the tests need a small host class with exactly those three properties. I'll nest an OutputCondition class in the test class for that, rather than pulling in a real screen's condition type.

For AccOtherSetting, I show Contrast and Warrant and start from a condition with IsContrast and Is5Periods both set. After EntityToControl, the Contrast box should be ticked and the Warrant box not. Then I tick Warrant and bind back. IsWarrant and IsContrast should come out true. Is5Periods should come out false, because its check box is not shown. That last assertion matters most. It fixes the rule that a hidden option is written back as off, not carried over from the entity. That is the behaviour I want held, and a comment should say so in the test.

For AccOutputDetailSetting, I use the same approach with Error hidden. The entity starts with IsTotal and IsError set. After loading, Total should be ticked. I tick CollectedPage by hand and bind back. Then IsTotal and IsCollectedPage should be true, and IsError should be false for the same reason as before. I also give the host a ConditionData instance, since this control probably reads something from it. A null there would make the test fail for a reason unrelated to the check boxes.

For AccKmkGroupEditDialog, I fill KmkList with three accounts (811, 812, 813) and give the group "人件費" account id 1. I set State to LabelStateType.NonLock and show the dialog. The target list should then hold only 811, which leaves 812 and 813 in the base list. I select index 1 of ListViewBase, which is 813, and click ButtonAdd with PerformClick. After that, the target should read 811 then 813, the base list only 812, and State should be Updateable. That checks the move and the lock change in a single edit. Selecting 813 rather than 812 does not, however, check that the order in the target list follows the account order and not simply the order of insertion, since both orders give 811 then 813 here.

All three tests show the controls inside a real form, or show the dialog directly. Data binding and visibility in WinForms often do nothing until handles exist, and a hidden control can report itself as unchecked for the wrong reason. The check boxes and list views are looked up by Name through the existing AllControls helper and collected into dictionaries, and ButtonAdd is found with First, so each test depends only on the designer names: OtherCheckBoxContrast, OtherCheckBoxWarrant, CheckBoxTotal, CheckBoxCollectedPage, ListViewTarget, ListViewBase and ButtonAdd. If any of those names is wrong, the lookup fails clearly instead of the test passing by accident.

No production code needs to change for this. The property names used on BEKmk, BEKmkGroup.KmkIdList and the condition entities still need a check against the business-entity project. The same goes for the namespaces I write out in full, since the test file may not import them.